The report screen's "Range" branch runs every date-picker value through a pointless conversion to DateTime before turning it into a short date string. The same pattern of redundant conversions and casts appears across other forms: attendance, contributions, income/expenditure entry and member registration. It adds noise, hides what type each parameter really carries, and makes readers wonder whether something subtle is going on. The parameter lists should state the picker values directly. The dates, times and objects passed to the data layer, and therefore report output and saved records, must stay exactly the same.

In the "Range" case of the report parameter setup, each `_FM` branch (BalanceSheet, OpeningBalance, CreditPurchases, Payables and the final else) builds the `SelectByDate` and `DateTo` parameters in the same way. It takes `dtpAccountFrom.Value` and `dtpAccountTo.Value`, wraps each in `Convert.ToDateTime`, and calls `ToShortDateString()` on the result. The other parameters in those branches (`IncomeExpenditureFlag`, `AccountType`, `View_Deleted`) take text boxes, literals or global settings and do not involve the conversion at all.

The `dtp` prefix and the way `.Value` is used suggest these are standard date-time pickers. If so, `Value` is already a `DateTime`, and `Convert.ToDateTime` on a `DateTime` just hands the same value back. Nothing is being converted, so the wrapper adds clutter and hints at a type uncertainty that does not exist. I still want to confirm the declared type of each control before I rely on that. If one of them were a custom control whose `Value` is an object or a string, dropping the call would either fail to compile or change parsing behaviour.

My plan is to call `.ToShortDateString()` directly on `Value`. I considered two alternatives. One is pulling the from/to strings into locals above the `if` chain, since all five branches compute them identically. The other is switching to culture-invariant formatting, or passing `DateTime` values instead of strings. Either would be a reasonable follow-up, but the second changes the text handed to the queries, and that is a behaviour change this cleanup should not carry. The strings must stay exactly what they are now, which means keeping `ToShortDateString()` and its current-culture formatting.

The same pattern needs fixing elsewhere so the codebase reads consistently. On the attendance form, the attendance date uses `ToShortDateString()` and the reporting and ended times use `ToShortTimeString()`. On the contribution form, `Convert.ToDateTime(final)` wraps a `DateTime` that was built with `tdate.Add(t)`, and there are explicit `(object)` casts on `DBNull.Value`, a picker value and `false`. The report launch there also wraps `DateTime.Today`. The income/expenditure entry converts `transdatetime`, which is already a `DateTime`, in two places. Member registration converts `dateOfBirth.Value` and `dateJoined.Value`. The `(object)` casts should be harmless to drop, since boxing happens implicitly when `AddParameter` takes an object. I still need to check that it has no overloads that a more specific argument type would now select instead.

For edge cases: the picker values cannot be null, so removing the wrapper loses no null handling. `Convert.ToDateTime(DateTime)` does not touch `Kind` or ticks, so time-of-day and precision are preserved wherever a full `DateTime` is passed rather than a string. Culture-dependent short-date formatting behaves the same as before, because it is still applied to an identical value.

A test should pin down that, for fixed picker values, each report branch adds `SelectByDate` and `DateTo` strings equal to the earlier output under the current culture. It should also run under a non-US culture to show the formatting did not shift. For the save paths, it should check that the attendance, contribution, income/expenditure and member parameter lists contain the same `DateTime`, string, `DBNull` and boolean values as before, and that a full round-trip save produces the same stored record.